Event subscriptions in PawnManager, and in a few UI panels, cast SCEvent members to SCEvent before passing them to EventManager.Subscribe and UnSubscribe, for example (SCEvent)SCEvent.Battle_Start. The cast does nothing. It clutters the calls and makes readers wonder whether there is a hidden type mismatch or an integer-based overload involved. The calls should pass the enum members directly, and subscription behaviour should stay exactly as it is.

PawnManager subscribes to Battle_Start and Battle_End during setup and unsubscribes from them in OnDestroy. InitBattlePawnManager subscribes OnActorDisappear to Pawn_Disappear, and EndBattlePawnManager removes it. Every one of these calls passes its argument through (SCEvent). Since SCEvent.Battle_Start and the other members are probably already of type SCEvent, the cast converts a value to its own type and has no effect. It looks like a leftover habit, and it hints at a conversion that isn't happening.

I'll drop the cast and pass the members directly. I don't want a wrapper or a typed helper on EventManager. That would widen the change for what is only a readability fix. The one thing to confirm is overload resolution. If EventManager.Subscribe or UnSubscribe has overloads taking other parameter types, the argument's static type is still SCEvent, so the same overload binds as before. Handler arguments stay as they are, whether they are explicit new Handler(...) or a method group. Every subscribe still has its matching unsubscribe with the same event and handler. SUIEnemyInfoPanel and SUIWuJiangPanel have the same pattern around EliteFuben_RefreshCiShu, Wujiang_ExpUp and Wujiang_JinJie, so I'll clean those calls up too and keep the style consistent.

There is no runtime change, so the main check is that the project compiles. Beyond that, a test should confirm that the battle start and end handlers still fire and that Pawn_Disappear still reaches OnActorDisappear between init and end. After OnDestroy or EndBattlePawnManager, those handlers should no longer be invoked.